The shared test base lets a test reach the main tabs before the TV tab's version check has stored its record. That check then finishes during the next test and bleeds into it. Tests also have no way to read the stored version or to count printed lines. Reaching the tabs should mean the version record is stored, and tests need access to both.

Today IniciaNasAbas starts the app at SplashActivity, taps "Click aqui para continuar!" and returns once the screen shows "tabs: [TV]". The TV tab probably runs its version check in the background and writes a RetVersao through the repository. Nothing waits for that write, so it can land after the test has ended and leak into the next one. The fix is to add one more wait to IniciaNasAbas, using the existing Espera helper, until a stored record exists. I considered waiting for some printed line instead. But the first run prints no dialog at all, so the stored record is the only dependable sign. It also tells the version tests whether a first run stored 19 and 3, for example.

For this I need a static Guardada that reads new Repository<RetVersao>().Get(m => m.Id != "").Result, which means importing App2.Services. It returns the stored record, or null when there is none.

I'm also pulling the output slice out of Mostrou into an Impresso property, so that a test can count repeated lines. The no-connection test can then check that the connection alert was printed twice.

The tests should pin down three things: the first run only stores the version and shows no dialog, a later run reacts to a newer published version, and nothing of the version check carries over between tests.